Picking a family and type from the combined text fails: the family and type names are never split out, because the code searches for a separator that never appears in the entries. Also, UI_Common's helpers are not reachable from this file. Both need to work so placement can proceed.

Right now the view model searches FamilyTypeTxt for the literal text "FAMILY_NAME_SEPARATOR". The combined entries never contain that text, so IndexOf returns -1. Substring(0, -1) then throws before familyName or typeName is set. The entries appear to be built as family, a hyphen, a space, then the type, since typeName already skips two characters past the separator. So I will search for "-", take everything before it as the family, take everything two characters on as the type, and trim both. A named constant is another option, but it only helps if it holds the real separator, and the plain hyphen matches how the text is built.

Edge cases still need a look. A family name that itself contains a hyphen splits at the first one. Text with no hyphen still throws.

The import is wrong too. UI_Common is a class, not a namespace, so I will bring its members in with a static using, as the new view models do.

A test should check that "Fam - Type" gives "Fam" and "Type".